The wait dialog's Load handler is still named TfrmWaitDialog_Load. That leftover "Tfrm" prefix no longer matches the form's Frm naming, or its existing FrmWaitDialog_FormClosing handler. The handler's name should follow the form name, so the code reads consistently and can be found by convention.

The wait dialog has a Load handler that calls ChangeDialogLocation(null). It is named TfrmWaitDialog_Load. The FormClosing handler in the same form is already FrmWaitDialog_FormClosing, so the name is inconsistent. Other forms and controls in the project have the same kind of drift. Some carry a "Tfrm" prefix, and others, like FrmSelectDbType_Load in the types manager or EditDictionary_Load in the connection-string editor, carry a handler name copied from another class. I am cleaning these up together so each handler is named Frm<Form>_<Event>, or <control>_<Event> for controls.

The rename is purely cosmetic. The method is private, so the only reference to it should be the designer line that attaches it to this.Load. That line has to change in the same edit, or the form will not compile. Nothing else should call it, but a quick search for the old name is worthwhile. Behavior must stay identical: on load, ChangeDialogLocation(null) still runs. A build, plus opening the wait dialog to check its placement, is enough to confirm that.